The update wizard reports success whenever deleting system files succeeds, even if updating, registering or copying the data or image files failed earlier. A failed step should make the whole update count as failed, so users are not told a broken update finished cleanly.

In this block the wizard runs five update steps on updateManager in a row: UpdateSystemFiles, RegisterSystemFiles, UpdateSystemDataFiles, UpdateSystemImageFiles and DeleteSystemFiles. Each result is assigned straight to actionResult, so every step overwrites the one before. The later check on actionResult therefore only reflects DeleteSystemFiles. Any earlier failure is thrown away. The fix is to combine the results with &= so one false keeps the flag false. Because &= on bools does not short-circuit, every step still runs as it does now. Stopping at the first failure would change which steps run, so I am not doing that.

For this to work, actionResult must already be true when this block starts, or hold a meaningful earlier result. I still need to check where it is set before this block. A test should make one middle step return false and confirm the wizard takes the failure path, while all five steps are still called.